Group records whose text fields contain apostrophes, ampersands or angle brackets produce broken XML, and their HTML view renders incorrectly. Looking up a group by a name with characters outside the database's default code page, such as Cyrillic or Chinese, finds nothing. Also, the routine that sets a record's index, current flag and status writes the object's existing values instead of the ones the caller passes, so status updates silently do nothing. All three should be fixed here and in the sibling classes that share this pattern, so that output stays well-formed, lookups work for any script, and updates apply what was asked.

Right now the XML builder for a prescription group concatenates GpName, PrescripPoint, GpPictureFile and GpVideoFile straight into attributes delimited by single quotes. A name like "Children's dose" ends the attribute early, and an ampersand or a "<" makes the document invalid for any parser downstream. The HTML builder inserts the same four fields raw between tags, so a value containing markup characters changes the page instead of showing as text.

For the XML side I want System.Security.SecurityElement.Escape on each value. It handles the five XML special characters, including the apostrophe, which matters because these attributes use single quotes. I'm not rewriting the builders around XmlWriter. They're plain string concatenation repeated across many classes with the same layout, and escaping at each concatenation fixes the output while keeping the structure everyone already knows. For HTML, System.Net.WebUtility.HtmlEncode is the right encoder, since the text sits in element content. The XML lines are already guarded by null checks. HtmlEncode returns null for null input, and concatenating null gives an empty string, same as now, so missing fields still show up empty.

The name lookup builds a SQL literal as Name = '...', with apostrophes doubled. Without an N prefix the literal is treated as non-Unicode. If Name is a Unicode column, which it probably is, characters outside the code page turn into question marks before the comparison runs, and the match fails. Putting N in front of the opening quote keeps the literal Unicode. The apostrophe doubling stays. Moving this to a parameterized query would mean changing how GetDBbySql takes its input, and that helper is shared, so I'm keeping this change narrow.

In the update routine, the @IDX, @XCurrent and @XStatus parameters read this.IDX, this.XCurrent and this.XStatus. The method also receives iIDX, iCurrent and iStatus, and those values are ignored. Any caller that asks to change status on an object whose fields hold something else gets the old values written back. The parameters should take the passed-in values. I still need to look at callers that might rely on the current behavior by passing placeholder arguments.

The same three defects, unescaped XML and HTML, the missing N prefix, and stored fields bound instead of arguments, show up in the pair drug function, pair section and pair chapter classes. I'm fixing them all together so the classes stay consistent. In the pair drug function header query, the else branch appends " WHERE " to a query that apparently already has a WHERE clause. That branch should append " AND " instead, and I should confirm the base query text before relying on that.

Tests should check that ToXML output for a group named with an apostrophe, an ampersand and a "<" parses cleanly and gives back the original strings. They should also check that ToHTML contains the encoded entities rather than raw markup, and that the lookup by name finds a row whose name is in a non-Latin script. Finally, calling the index/status update with a status that differs from the object's field should persist the argument's value.